When the bound RAPID data is a two-dimensional array, the control iterates the first dimension past its real size, because it counts every element rather than the rows. Disposing the control also skips the base class's cleanup. Both should behave correctly so that 2D data displays properly and resources are released.

In the two-dimensional branch, the outer loop runs `a1` from 1 up to `array.Length`. For a 2D array, that is the total element count (rows times columns), not the row count, while `dim2` correctly comes from `GetLength(1)`. So whenever there is more than one column, `a1` overshoots the rows. Any indexing with `a1` would then go out of range, or extra rows would be produced. The `_noOfValues_A1` cap only helps when it is set, because -1 means there is no cap. The fix is to bound the loop by `GetLength(0)`, which mirrors how `dim2` is obtained. The inner handling probably stays the same, but it is worth checking.

The `Dispose(bool)` override removes the `ValueChanged` handler and returns without calling `base.Dispose(disposing)`. As a result, the base control or component never frees its own resources. I'll add that call at the end. A test should bind a non-square 2D array, for example 2×3, and check that the number of rows equals the first dimension and that no exception is thrown.